When several rumble events run at once, vibration strength carries over between controllers: one player's strong rumble can make another player's controller shake just as hard. When an event ends and is dropped, the event after it is skipped for that frame. A controller also never goes quiet when its last rumble ends, because nothing resets it. Each controller should vibrate at the strongest of its own active events, fading as before. Every event should be stepped every frame, and a controller with no rumble left should stop.

Right now `Update` keeps one `newValue` for the whole list. It takes the max of every live event's faded power and calls `GamePad.SetVibration` for each event's player with that running max. So a later event for player two inherits player one's strength. Expired events are removed with `Remove` inside a forward loop, which shifts the next event into index `i`, and the loop then moves past it without stepping it. Worse, `SetVibration` is only called while `timer > 0`. When a player's last event runs out, that controller is never told to stop and keeps its last setting.

I want a running maximum per player, so I'll keep a `Dictionary<PlayerIndex, Vector2>` and look up each event's own player before merging in its faded power. The fade multiplier, `timer / fadeTime` clamped to 0..1, stays as it is. Walking the list backwards makes removal at `i` harmless, which is simpler than keeping a separate index or a removal list. I'll call `SetVibration` for every event, expired ones included, writing the merged value so far. Every call for a player writes that player's accumulated max, so the final call for each player, made at its lowest index, carries the max of all its events. If all of a player's events have ended, that value is zero and the controller stops. The vibration for one player can still be set several times in a frame, and only the last write matters.

`RumbleEvent.Update` already decrements `timer` by `Time.deltaTime`, and `GameManager_v2` already calls `VibrationManager.Update()` each frame, so I think nothing else needs to change. A test should pin down three things. Two players' events must stay separate. Two adjacent events where the first expires must both get stepped in the same frame. A player whose only event expires must receive a zero vibration call.